Two places in the archive window work out which database an attachment lives in: the double-click handler and a later handler that walks selected attachments. Both copy the same lookup, which reads the binder's or the folder's database name by the Id the parent document keeps in Segregator. The copies already differ in how they test the archive kind, and any fix to one has to be made by hand in the other. The lookup should live in one place, and each caller should keep exactly the results it gives today.

Today each handler has an inline conditional over `dc`. One branch queries `dc.Teczkis` by `Id == Segregator.Value` and the other queries `dc.Segregatories` by `Id == Segregator`, each taking `Baza` with `FirstOrDefault()`. The double-click handler picks the folder branch when `zal.Dokument11.Archiwum == "Teczka"`. The second handler picks the binder branch when `zal.Archiwum == "Segregator"` and the folder branch otherwise. The two queries are the same, only the choice between them differs. So I want one private helper in the class. It takes a flag that says folder or binder, plus the nullable `Segregator` Id, and returns the `Baza` or null when no row matches.

I pass a bool and leave each caller to build it from its own condition. That way the first caller still counts only "Teczka" as a folder, and the second still counts anything other than "Segregator" as a folder. Those differ when `Archiwum` holds some third value. Merging them into one string test inside the helper would quietly change one handler, so I keep that choice at the call sites. The helper keeps `.Value` in the folder query and the nullable comparison in the binder query, as the originals do. A null `Segregator` therefore fails in the folder branch as it does now, and in the binder branch it probably just matches no row. The helper uses the class-level `dc`, the same context both callers use now. The `baza != null` checks at the callers stay as they are.

A test should pin down, for both handlers, that a document in a binder and one in a folder resolve to the same `Baza` as before. It should also check that an Id with no matching row gives null, so the caller skips opening a `DokumentyDataContext`.